The card-table tests cannot exercise a process opened from the PLM database, because the test host form always runs without one. Inserting an operation row on such a process needs to be tested. So does opening the row menu and pasting while the clipboard is empty.

CardHostForm loads the shipped config into ProcessData via ReadConfigNode and sets AllowAddNew, but ProcessData.PlmDatabase is never assigned. Every card test therefore runs on a purely in-memory process. I want a test that seeds the database and opens process "11" with OpenProcessDatabaseTable. It then shows the card and inserts a row before the first operation. For that, the host must hand the database to ProcessData before ReadConfigNode runs, since reading the config probably depends on whether a database is present.

I'll add an optional ICxDalDatabase parameter that defaults to null. Existing callers then keep working and still get a null PlmDatabase. That is simpler than having tests set the property after construction, which would be too late for ReadConfigNode. The database helpers NewDatabase and SeedProcess also need to be reachable from the card tests.

The test should pin the order of the 工序号 column after insertion on the database-opened process. A separate case should pin that with an empty clipboard the row menu opens with menuItemPasteRow disabled and Ctrl+V reports it cannot paste. Both depend on null checks on Clipboard.GetDataObject in the card.